Two catch blocks in the WebIss web-service client name their exception variables ex2 and ex3. The numbers suggest earlier exceptions that do not exist, which reads as if variables were lost. Rename both to the plain conventional name, with behavior unchanged.

Both handlers catch Exception and copy its Message into mensagemErro. The first sits around the block that writes through streamWriter. The second sits before a finally, around the code that sets MsgResult to the "WebService indisponível" text. The suffixes 2 and 3 carry no meaning. A reader might hunt for an ex or ex1 that the handler is supposed to relate to. In C# a catch variable is scoped to its own catch block, so sibling or sequential handlers can each use ex without clashing.

I still need to check that neither block is nested inside another catch or a scope that already declares ex, because that would be a compile error. Only the name changes, so behavior stays the same: mensagemErro still gets the message, and the placeholder check after the first block is unaffected. No new test is needed. A successful build plus the existing tests covers it.